In the FCP block, the parsed ICMS CST/CSOSN code sits in a local named just `x`, which makes the tax-code checks hard to read. Give it a name that says what it holds, with no change in behaviour, in step with similar renames elsewhere.

When the product has a nonzero pFCP, the code parses `item.Imposto.Cst_Csons_ICMS.Value` into an int called `x`. A value that does not parse leaves it at 0, so it falls into the first group. It then checks `x` against 0, 10, 20, 51, 70, 90 to set `IcmsNormal.FcpAliquota`, and against 60 and 500 for the retained-ST FCP handling. Nothing is broken. The name just hides that these are CST/CSOSN codes. I'm renaming it `cstICMS` and keeping the TryParse default, both InList sets and the comments exactly as they are. The same kind of rename is going into several other files at the same time, for example `t` to `total` and `eretf` to `emitida`.

I'm not pulling the code lists into named constants. That would widen a pure readability change. Because this is local-only, existing tests over the FCP paths should pass as they are. The cases still worth pinning down are a CST of 60, a CST of 500, and a non-numeric CST that parses to 0.